This form no longer compiles now that the project stops depending on the external Engine.xdp and Common_Utility libraries and uses its own SQLiteForensicExplorer.Common types instead. The page-navigation checks that compare the current page offset with the database size minus one page produce type errors, and references to Enumerators are probably no longer clear. The form needs to build cleanly again, with page navigation (disabling Next on the last page) behaving exactly as before.

The form still imports Engine.xdp and Common_Utility. Once those libraries are gone, the imports fail, and any Enumerators reference could probably mean more than one type. I'll drop both imports and add an alias that pins Enumerators to SQLiteForensicExplorer.Common.Enumerators. That seems cleaner than fully qualifying every use.

The paging logic compares m_iPageOffset, a UInt64, with m_intDBSize minus m_intDBPageSize. With the project's own DatabaseInfo, m_intDBSize is probably unsigned while the page size stays a signed int. C# rejects, or makes ambiguous, subtracting a signed int from a ulong. So I'll cast the page size to ulong inside the subtraction and keep the outer UInt64 cast.

The conditions themselves don't change. An exact match on the last page start disables Next. An offset past it takes the branch that steps back one page. A sibling view makes the same kind of fix in its hex-offset checks, including the minus-4 case for index tables. It also passes the TabNames value to its delegate as an int. Other callers of m_intDBSize and m_intDBPageSize still need a look for the same mismatch.

A test should open a database and page to the last page, checking that Next is disabled when the offset equals size minus page size. It should also check that an offset beyond that is pulled back by one page.